Cutout props can come out wrongly lit in the colour pass. The diffuse texture is bound for them during the shadow pass, and after that the colour pass treats their texture index as already bound. Their normal map is never bound, so the colour pass renders them with whatever normal map happens to be loaded. Cutout props should always get the normal map that matches their diffuse texture.

During the shadow pass, cutout meshes turn off culling and use vertexDeclarationShadowCutout. When the texture index differs from the cached one, they update currentTextureIndex1 (or currentTextureIndex2 for TexturePass2) and set propDiffuse1/propDiffuse2 from propTexDiff. The comment says cutout shadows bind the diffuse texture because the alpha cutout needs the texture's alpha. Because the shadow pass updates the cached index but pushes only the diffuse texture, the colour pass sees a matching index and skips binding both textures. The normal-map parameter is left holding whatever texture was set last.

The smallest fix is to set propNormal1/propNormal2 from propTexNorm inside the same conditional blocks, so the cache index once again covers both textures. The alternative is to keep separate cached indices in the shadow pass. That would add more state to track, and binding the normal here costs little because it only happens when the index changes. Both texture passes need the change. The comment also needs updating to explain why the normal is bound in the shadow pass. A test should render a cutout prop followed by a prop with a different normal map and check that each one samples its own propTexNorm entry in the colour pass.